In the Solider class, several locals have names that say nothing: `foo` in the per-second lifetime drain, `f` in the damage method, and `z` for the clamped movement target. Anyone reading or debugging health and movement logic has to trace each one to learn what it holds. Rename them so their purpose is obvious, with gameplay behaviour left exactly as it is.

Three spots use throwaway names. In the timeRate[4] block, `foo` copies info.Hp, is reduced by 1 / info.timelife * 100, and is written back only when it stays at or above zero. In the damage path, the branch run when isGolem is false, `f` does the same thing with `amount`. In the run logic, `z` is the result of Vector3.MoveTowards toward targetAttack, clamped to minx/maxx and miny/maxy with z set to 0, before being assigned to transform.position. I'll call the two health copies `hp` and the position `nextPos`. Each name is local to its own method, so using `hp` twice causes no clash.

This is purely a rename. The arithmetic, the `>= 0` checks, the else branches, the clamping and the later line that copies y into z for depth ordering all stay as they are. I won't restructure anything while I'm in here, such as writing info.Hp directly or merging the two health blocks, because that could change behaviour. No other file uses these locals, so nothing else needs to change. Existing play behaviour is the check: the lifetime drain, damage taken and clamped movement should match the current results.